Printing the canvas ignores the printer chosen in the print dialog. If the user picks any queue other than the default and presses OK, the page still goes to the default printer. Printing the canvas should send the job to whichever printer the user selects in the dialog, while keeping the single landscape page at 100 dpi. The existing print test should also prove this. It should pick the second PDF queue, PDF2, in the dialog and confirm that the job actually finished on that queue, not just that some PDF showed up.

In the print handler, a fresh PrintDocument is built with only the PrintPage handler and landscape set. Its PrinterSettings never come from printDialog1, so whatever the user picks in the dialog is thrown away and the job goes to the default printer. The fix is to assign printDialog1.PrinterSettings to docPrint right after creating it, before landscape is set. I could instead copy just the printer name. But taking the whole settings object also carries over any copies or range choices the user made in the dialog, and it is one line.

The current test only clicks OK and checks that a new PDF lands in ~/PDF. Both PDF queues probably write to that same directory, so the file alone can't tell me which queue printed it. I'll make the dialog answer find the ComboBox whose items include "PDF2", select it, and then click OK. If the combo isn't there yet, the answer returns false. Then, alongside the file check, I'll count completed jobs on PDF2 through lpstat -W completed -o PDF2, counting output lines that start with "PDF2-". I take that count before pressing the button and require it to rise within 10 seconds.

The test should keep pinning what it already checks: /Count 1, a MediaBox wider than tall, and /Width 1200. That way, routing through the picked printer doesn't regress the landscape layout or the resolution. The lpstat helper reads all of stdout before waiting, so it won't deadlock on a full pipe. The test environment needs a CUPS queue named PDF2 configured; that still needs a look.